Code that works with a grid row's stock-item property groups, such as quantity, has no way to learn which data field holds that group in a bill grid. Bill grids set their column data fields per bill through their column settings. Callers need that field name, with an empty result when it cannot be found.

In this common helper class, nothing maps a property group to the column that holds it. Bill grids (CMXWGrid) set their columns through CMVchNumbers, which maps a TBillColumnNumField to a BillColumn, and BillColumn.szDataBaseName carries the data field. So the qty field name differs from bill to bill and cannot be hard-coded. I am adding a static lookup that takes the DataGrid, the row and a TPtypePropertyGroup. For now only the Qty group is mapped. It reads the BillColumn for TBillColumnNumField.qty.

The grid parameter is a plain DataGrid, so I cast it with "as". The lookup returns an empty string when the group is not Qty, when the grid is not a CMXWGrid, or when there is no qty entry. Callers then check for an empty string and never see an exception. rowData is unused for now; I keep it so the signature can later give per-row answers. A test should cover each of these cases and confirm that a CMXWGrid whose qty column is configured returns that column's szDataBaseName.